The tournament test classes are harder to read than they need to be. Several of them keep an unused private field that touches the fixture's services only so the host starts early, with a comment claiming the tables are made before anything is seeded. Local variables also carry cryptic names such as pid, evt, a, b, response and json, which hide what each value is. Please tidy these tests by removing the dead field and giving the locals names that say what they hold. The behaviour of the tests must stay exactly the same.

TournamentsTests holds a private readonly IServiceProvider _started, initialised from api.Services. A comment says the host makes the tables at start, before anything is seeded. Nothing in the class reads the field. Its only effect is that reading api.Services forces the host to build when the test class is constructed. LadderTests and TournamentPlayTests carry the same field, without the comment. The pattern looks like a workaround that each class copied from the others instead of something the tests need.

Before I delete it, I have to be confident nothing depends on that early start. The tests reach the API through api.Client(...) and call TournamentSeed helpers, and the first call in each test is often a seeding helper. Whether those helpers start the host themselves, or whether ApiFixture already does it when the collection fixture is created, is something I still need to check in ApiFixture and TournamentSeed. If the fixture builds the host on creation, the field does nothing. If it does not, I should move that guarantee into the fixture rather than keep a dummy field in every test class. I will remove the field from all three classes together so no single copy looks deliberate.

The second problem is naming. In the participants test, pid holds the id of the participant just added. That id is then used to confirm the entry, to correct the hand type and to check that another player may not delete it. participantId says that and avoids confusion with the player ids in p[]. In the calendar test, evt is the JSON calendar event, so calendarEvent is clearer. In TournamentPlayTests, a and b are the two player ids of a called match. One submits the score and the other confirms it, and later the leader check flips between them after the correction, so submitter and opponent make the asserts read as the story they tell. In LadderTests, a is the client of the player who records games, so recorder fits. In GoogleSignInTests, response is actually a URL string and json is an HTTP response that is only checked for a Forbidden status, so responseUrl and dataResponse remove the false hints.

I am choosing plain renames over larger restructuring, such as pulling shared helpers like Json out into a base class. A broader refactor would make this change harder to review and is not needed for readability.

Edge cases are limited to renaming correctly. Every use of pid inside interpolated URLs has to change, including the delete check that uses p[3]. Lambdas such as the outsider selection in TournamentPlayTests compare against a and b and must pick up the new names. Leader() must also be compared against the right renamed variable before and after the score correction. New names must not shadow existing locals. In TournamentPlayTests, opponent must not clash with anything else in scope, and recorder must not clash with anything in LadderTests. The compiler catches most of these mistakes, but a swapped pair such as submitter and opponent would still compile.

No new tests are needed. The existing suite is the check: every test in these classes should pass unchanged, with the same status codes and error codes asserted. That run also shows whether removing _started changes start-up ordering. I want to run the collection both as a whole and per class, because a class running first is where a missing early host start would show up.